Adding a new instrument and then saving crashes when no instrument class is picked in the class combo box. Showing the detail entry fields also crashes when the detail sheet has no rows. Both cases should leave the form usable: the save should be refused with a single message and nothing written to the INSTRMNT table.

The save path reads cmbInstrmntClscd.SelectedItem and casts it straight to KeyValuePair<string, string>. When nothing is selected, SelectedItem is null, and unboxing null into a struct throws. So the user gets an exception instead of being told a class is missing. I'll fall back to a default KeyValuePair when SelectedItem is null. That gives a null Key in bcgoyn, and the code after it should then refuse the save. I still need to check that this follow-on code handles a null key and shows one message rather than failing somewhere else. Wrapping the cast in a try/catch would hide the real cause, so I won't do that.

The second crash is in the handler that shows txtBarcd, txtBarnm and btnInstrmntDtlSave. It probably is the add handler. It always writes "D" into RowHeader.Rows[ActiveRowIndex], and that index is invalid when spdInstrmntDtl_Sheet1 has zero rows. I'll return early when Rows.Count is 0, after the controls are made visible, so the entry fields still appear. The test should run add, fill the barcode and name, and click save with no class chosen. It should assert that exactly one message is shown and that INSTRMNT still holds only the earlier row.